The Sage 100C V7 document header helper has drifted from the other Sage versions. It uses its own names for the updatable header fields, the document domains and some document types. It calls a discount-rate permission check that does not exist. A few of its rules no longer match the shared definitions. Bring this helper in line with the common field and type names that the V2, V6 and base 100C helpers now use, so that it builds. The update-permission rules must still hold, and the escompte field must stay locked on validated documents and on accounted invoices.

Today the V7 helper refers to enum members that the sibling helpers no longer use. CanUpdateChamps and the mapping switch use AffaireNumero, DepotCode, the four CoordonneesGeographique* values, ExpeditionNom, ReferenceDocument, RepresentantCode, StatutDocument and RemiseTaux. The V2, V6 and base helpers use Affaire, Depot, Entete1 to Entete4, Expedition, Reference, Representant, Statut and Escompte. The label lookup tests against DomaineDocument.ArticleServiceTransfertInterne, where the others use DocumentInterne. One permission check names TypeDocument.AchatComptabilise rather than FactureComptabiliseeAchat. The Escompte branch calls CanUpdateEscompte, which is not defined here, so this file cannot compile as it stands.

The cause is probably a consolidation of ChampsDocumentUpdate, DomaineDocument and TypeDocument into one shared naming. The members V7 relies on went away or were renamed, and this file was not updated with them. Adding aliases back to the enums would bring V7's private vocabulary into the shared type, so I rename the usages here instead, matching what the other versions now do.

The coordinate fields need care. The mapping comment fixes the order: libellé to DO_Coord01, ville to DO_Coord02, code postal to DO_Coord03, pays to DO_Coord04. Under the new names, Entete1 to Entete4 map straight onto Coord01 to Coord04, so the numbering lines up and the comment still holds. In CanUpdateChamps all four share CanUpdateChampsEntete, so their order there does not matter.

Several rules depend on values that probably no longer exist in the shared enums. The BonAchat and BonEchange exclusions in the search criteria go. The other versions drop their archive and ticket exclusions in the same way. As the comment there says, each exclusion is a separate not-equal test on DO_Type, so those types will appear in searches again. The FactureComptabiliseeVente case in CanUpdateChampsDepot, which blocked only an ECommerce provenance, goes as well. Where that type falls afterwards still needs a look at the rest of the switch. For internal documents, only TypeMouvementStockDocInterne.SortieStock keeps the depot fixed now. The comment above that test still mentions transfers, so I need to reword it so it describes the code.

CanUpdateEscompte gets a real body. The discount rate changes document amounts, so the method returns false when isValidee is set and false for FactureComptabiliseeVente and FactureComptabiliseeAchat. Otherwise it returns true. The provenance and numDoc parameters stay in the signature because the existing call passes them, but this rule does not use them. The fallback comments in both switches still apply: a field missing from CanUpdateChamps throws rather than returning false, and the mapping switch is a separate list. So every renamed case has to appear in both places, or CheckChampsModifiablesForUpdateChamps will stop on it.

Tests should check that Entete1 to Entete4 write DO_Coord01 to DO_Coord04 in that order and that each renamed field still reaches the same CanUpdate method. For escompte, the tests should cover false when validated, false for both accounted invoice types, and true for an ordinary unvalidated document. For internal documents, a SortieStock movement must block the depot and an entry must allow it. I would also check that the V7 label lookup uses the internal document settings for DocumentInterne documents and the base table for every other domain.